Logging in with a user name or password longer than its 16-byte field breaks the login instead of getting a normal "wrong user name or password" reply. A failed login also seems to leave the port open, so later attempts on the same connection misbehave.

GetSendDataByte copies the user name bytes into SendData starting at index 20 and the password bytes starting at 36. Each loop runs over the whole input with no limit. A user name longer than 16 bytes spills into the password field. A long password runs past the end of the packet, which probably holds 52 bytes since 36 + 16 = 52. That throws an index error and the user gets no answer. I cap each copy at 16 bytes so an oversized value is truncated, and the printer then rejects it as a wrong login. I leave the encodings unchanged: Encoding.Default for the user, UTF8 for the password. A test should log in with a 20-character password and expect "Wrong user name or password."

In the reply check, one branch calls SocketSDK.SocketSDK.ClosePort(), but the else branch that sets getDataFail does not. That probably leaves the port bound after a failed reply. I close it there too. I also make the send path in the other file close any earlier socket and reset its event and stored reply. Tests should cover repeated sends on one connection.